The controller-discovery loop that walks the container registrations is hard to read. It uses a one-letter variable for the registered type and a local named exactly like its class, ControllerInstance. It also has a throwaway intermediate object and a redundant delegate cast. This is a cleanup only. Readers and reviewers should be able to follow the loop easily, and the set of discovered controllers and their Id, GroupId, FriendlyName, TypeReference and Methods values must stay exactly the same.

The loop reads each RegisterElement's TypeName and resolves it with Type.GetType. If the type is an interface, it calls FindInterfaces with InterfaceFilter and the IBaseController type name as criteria. When that returns anything, it asks PresentationServiceLocator for the implementation and casts the result to IBaseController. When the templates for the group are non-empty, it builds a ControllerInstance and adds it to serviceList. Nothing here is broken. The trouble is the names. The variable is just t, and the local ControllerInstance shadows its type name, so "ControllerInstance.Id = ..." reads like a static assignment.

I'll rename t to registeredType and the local to controllerInstance. The cast (TypeFilter)InterfaceFilter is unneeded because a method group converts implicitly to the TypeFilter delegate parameter, so I'll drop it. I'll also fold the obj temporary into one "as IBaseController" expression, since obj isn't used anywhere else. I considered going further, for example an object initializer or pulling the body into a helper method. I'm holding back because I want the change small and mechanical, and the surrounding structure familiar.

Behaviour has to stay identical. A null from Type.GetType still throws at registeredType.IsInterface, exactly as t.IsInterface does now. That's worth a later look, but it's out of scope. The null check on service remains. The renames stay local to this method. If tests exist, one should confirm that a registration for an interface deriving from IBaseController, with non-empty templates, still yields one ControllerInstance whose Id is the type's FullName. Another should confirm that non-interface registrations are skipped.